The log-location code stores the registry's "InstalledDir" value in a variable called exePath, which suggests it holds an executable path rather than an install folder. I want it renamed to say what it holds, so the install-folder check reads correctly, with no change in behaviour.

Right now the code reads "InstalledDir" through RegistryHelper.Get from the program's LocalMachine subkey and keeps it in exePath. It then checks that the value is not blank and that Assembly.GetExecutingAssembly().Location contains it. The value is a directory. The real executable path is the assembly Location, so the name exePath invites someone to compare the wrong things or build a file path from a folder. I'm renaming it to installedDir, matching the registry value name. This is the same kind of naming cleanup I'm doing elsewhere, where dialog becomes dialogResult and menuItem becomes toggleButton, because that sender is a ToggleButton.

I'm deliberately not touching the logic. The IsNullOrWhiteSpace guard and the substring-style Contains match stay exactly as they are. targetPath is already set to the CommonApplicationData path before the check, and the branch sets it to that same path again. The comment says a non-installed run should log beside the executable, so that fallback probably needs a separate look. The variable is local, so nothing outside this method needs updating. A test should confirm that the chosen log path is the same as before, both when the assembly runs from the registered folder and when it does not.